The fixed-asset register view ("ewidencja środków trwałych") prints the wrong documents. Its print menu offers the flat-rate revenue register ("Ewidencja przychodów") and its annual summary, so users get revenue reports with tax-rate columns instead of their fixed assets. The view should offer and produce fixed-asset register prints, both the detailed one and the annual summary.

Right now `Create` registers two print entries whose captions are "Ewidencja przychodów" and "Zbiorcze podsumowanie ewidencji przychodów". `DrukujSzczegoly` builds a `WydrukRyczaltSzczegoly` from the view's `DataTable`, `Rok`, `Miesiac`, `Kwartal` and `OkresKsiegowy.Miesieczny`. `DrukujZbiorcze` builds a `WydrukRyczaltZbiorczy` from `Rok`. Those are the flat-rate revenue print modules, so the view probably copied its print wiring from the revenue register and never adapted it. The captions and the classes are the only problem. The print order and the true/false flags on `AddPrint` can stay as they are.

I'll point the two handlers at `WydrukSrodkiTrwaleSzczegoly` and `WydrukSrodkiTrwaleZbiorczy`, with the same constructor arguments, and rename the captions to match. The ryczałt classes can't be reused with a parameter, because their layouts carry the seven rate columns from 17% down to 3%. The fixed-asset classes are themselves still being cleaned up: their titles, doc comments and the leftover rate tables need rewriting. A test should check that the menu captions say "środków trwałych" and that each entry creates a fixed-asset module whose title is "Ewidencja środków trwałych za …" and "Zbiorcza ewidencja środków trwałych za … rok".